There is no test yet for what happens when the game loses and regains focus (Job 47). When the app goes to the background it should pause its clock and tell the server when it left. When it comes back it should resume and tell the server again, giving the same departure time. Without a test, a regression in pausing, in resuming, or in the paired server reports would go unnoticed. That could leave the server's idea of elapsed time wrong.

The test class for jobs already drives the game through scenarios such as time challenges and checks what reaches the fake server. Focus changes go through Bootstrap's non-public OnApplicationFocus, which Unity calls itself. In the harness nothing calls it, so I have to find the single Bootstrap in the scene and invoke the method by reflection with false and then true. Adding a public hook only for tests would change the game code for no reason, so I prefer reflection.

After the focus is lost, Time.timeScale should be 0, and after it is regained it should be 1. The server side is better observed through IBatchManager's LazyBatch entries than through server state. The focus commands are probably queued there before they are flushed. I filter the entries whose command_name starts with "focusChanged". The queue should then hold exactly "focusChangedBackground" followed by "focusChangedForeground", in that order. Both entries must carry the same timestamp, since the foreground report restates when the game went away. This probably relies on both calls happening without the clock ticking between them.

Last, I run the game until no such entries remain. That confirms the lazy batch really gets sent and is not stuck. I need a using for GalsaNia.Quatatia.WebServices.Batches. Unpausing inside the test also matters, because the next test in the shared state must not start with timeScale still at 0.